Today the doctor search results screen opens without ever showing the doctors it found. It sets no layout, so no rows appear. Users need to see the matching doctors, each with name and specialization, so they can open a profile or add that doctor to their list.

Right now MyDoctorsSearchResultView's OnCreate only calls base.OnCreate and stores itself in mcontext, so later screens can finish it. It never calls SetContentView, so the screen stays blank even after a search has filled in its results. The row adapter, SearchResultAdapterRecyclerView, probably already exists. The fix is to inflate the MyDoctorsSearchResultView layout, find the RecyclerView with id my_recycler_view, give it a LinearLayoutManager, and attach the adapter, passing in this activity. I'll keep the mcontext assignment where it is, before SetContentView. I'll also update the summary comment so it names the adapter that renders the rows. This follows the same pattern the new contacts screen uses, which keeps both screens consistent.

The tests should stop checking view-model state and check real rows instead. Row 0 and row 1 should read Asha and Vikram, there should be no row at position 2, and the second row's txtspecialization should say Cardiologist. For an empty search, the screen should still open, and the add-doctor offer dialog should lead on to PopupAddUserDoctorView.